The job code still refers to the old character attribute names and item-quality levels. These need to move to the current set: Fitness, Nimbleness and Curiosity for attributes, and Average, Any and Poor for quality. Otherwise job training and tool lookups stop lining up with the renamed enums.

In this job, finding a tool calls FindClosestItem with ItemQuality.Ordinary as the quality argument. Completing the job gives the worker Strength scaled by JOB_ATTRIBUTE_INCREASE times mDifficulty. Both enums are being reworked across the project. The quality level that was Ordinary is now Average, and the physical labour attribute that was Strength is now Fitness. So I swap the two names here and leave the other arguments alone: the material ID and the three trailing boolean flags.

The sibling dig and ramp jobs get the same swap, so all the earth-moving jobs keep training one attribute. Construction jobs move to Nimbleness and Curiosity, or to Curiosity and Fitness. Invalid becomes Any, and UNFINE becomes Poor. The missing null check on character in Complete stays as the existing comment describes it. That is outside this rename.

A test should check that finishing the job raises Fitness by the difficulty-scaled amount. It should also check that a tool of Average quality is still found.